Images and other streams that use PNG-style predictors come out of PDFs corrupted, or fail with an exception. Rows using the Sub, Average or Paeth filters decode to wrong bytes, and the first pixel of each row is worst. A stream whose rows do not all use the same filter type is rejected outright. Low bit-depth images are also mishandled. The predictor decoding should follow the PNG specification. Streams that mix filter types across rows should decode instead of throwing. This matters because scanned and compressed images in ordinary PDFs rely on these predictors.

The current predictor code reverses each PNG filter wrongly. For Sub, Average and Paeth it subtracts the predictor from the filtered byte, but reconstruction has to add it. It also takes the left neighbour from the raw `data` buffer, at `data[... - bytesPerPixel]`, which still holds filtered bytes. PNG defines the predictor over already reconstructed bytes, so every neighbour read has to come from `result`. For the first `bytesPerPixel` columns of a row, that same raw index goes back past the start of the row's payload. It lands on the filter-type byte or on the tail of the previous row, when the specification says the left neighbour there is zero. Paeth has the same problem for its upper-left argument, `result[row * rowBytes - rowBytes + column - bytesPerPixel]`.

My fix is to read the left neighbour as `result[row * rowBytes + column - bytesPerPixel]` when `column >= bytesPerPixel` and as zero otherwise, and to add the predictor. Paeth gets the same guard for its left and upper-left inputs, and the up input stays as it is. In the Average path I drop the `System.Math.Floor((double)...)` wrapper and use plain integer division. Both operands are non-negative ints, a byte or the sum of two bytes, so truncation is already the floor and nothing overflows before the final `(byte)` cast. The Up filter is left alone.

The `bytesPerPixel` calculation divides the product of the two parameter fields by a constant, which truncates. With sub-byte component depths that can give zero, and the left-neighbour offset then points at the current byte. I add a constant before dividing, which is probably meant to make it a round-up division so the value is at least one. That matches how the row length is already computed nearby. The other decoder classes change in the same way.

Next is the check that throws `ArgumentException` when a row's filter byte differs from the expected `filterType`. PNG allows each row its own filter, and real files mix them. Relaxing the check inside the single-filter loop would leave that loop applying the wrong inverse to the other rows. Instead, when a mismatch is found, I return the result of the general per-row path, `DecodePngRows`, which probably dispatches on each row's own filter byte. Whatever the fast path has already written to its buffer is discarded. That costs a little on mixed streams but keeps the code simple. I also need to look at `DecodePngRows` itself and confirm it routes each row through the corrected helpers and never comes back to the strict path, because that could recurse.

The same mistakes appear in several parallel decoder classes: subtraction, raw-buffer neighbours, missing column guards, truncating bytes-per-pixel, and throwing on mismatched filters. Each has its own constant helper and field names, and they all need the equivalent fix. One sibling already rounds its `width` calculation but not `rowlen`, so its `rowlen` needs the same rounding treatment. I should also check any encoder counterparts, since they might share the bytes-per-pixel logic.

Tests should round-trip data through a reference PNG filter encoder for each filter type. They should cover several bytes per pixel and check the first pixel of every row, where the guards matter most. One case should mix filter types across rows, and it must decode rather than throw. Another should use a low component depth to confirm that bytes-per-pixel never reaches zero. A Paeth case should exercise ties in the predictor, and an Average case should put odd sums on row zero and on later rows.